The updater tests use helper names that hide what they do. `Hex` returns the lowercase SHA-256 of its input rather than a hex encoding of the bytes. `B` turns a string into UTF-8 bytes, but its name says nothing about that. One setup test also copies the temp folder into a local that only adds noise. In tests about signed manifests and hash checks, a reader needs to see at a glance which value is a digest and which is raw content. The helpers should have names that say what they do, and test behaviour must not change.

The updater test class has two small static helpers that nearly every test uses. `Hex(byte[])` runs `SHA256.HashData` on its argument, hex-encodes the digest and lowercases it. `B(string)` is simply `Encoding.UTF8.GetBytes`. These are the building blocks for manifests and file lists. `FilesList` writes one line per file with the digest, the length and the path. `Manifest` receives a setup hash and a files-list hash, and `DeltaServer` serves byte payloads for each URL.

The trouble is reading these tests. A call like `Hex(list)` looks like it hex-encodes the list, but it actually produces the list's SHA-256. That difference decides whether the manifest matches what the updater checks against. `Hex(rightHash ? setup : B("else"))` is harder still: two one-letter or one-word names sit where the test's whole intent lives. In the test about staged setup and its signed hash, someone reading it should not have to jump to the helper to learn that a digest is involved. So I am renaming `Hex` to `Sha256Hex` and `B` to `Utf8`. The algorithm and the encoding are now both in the names. `Sha256Hex` still reads well next to `SHA256.HashData`, and `Utf8` reads plainly next to `Encoding.UTF8`.

I considered alternatives. I could inline `Encoding.UTF8.GetBytes` at every call site, but the delta server dictionary and the `FilesList` tuples would become long and would bury the payload strings, which are what matter. I could also add XML comments to the old names, but a comment does not travel to the call sites, where the confusion actually happens. A descriptive name does.

While I am in `StagedSetupStartsOnlyWithItsSignedHash`, I am removing `var root = _tmp;`. It only aliases the field once and is then passed to `AutoUpdate.ApplyStaged`. The neighbouring test already passes `_tmp` directly, so the two tests will now match. Nothing else about the call changes: the app folder from `Dir("app")`, the version 1.0.0, the public key XML and the delegates all stay as they are.

The renames have to reach every use. That includes `FilesList` itself, the hash-mismatch and path-escape assertions in `FileListMustMatchItsHashAndStayInTheFolder`, the staged-setup and staged-files tests, the delta server's dictionary and returned manifest, and the two delta tests that pass `"A2"` and `"AX"`. I need to check that `Utf8` does not clash with anything in scope. It is a static method on the test class, and `Encoding.UTF8` is always written qualified, so I expect no clash. In the same spirit, the dashboard profile tests use a field named `File_` whose trailing underscore exists only to avoid `System.IO.File`. I am renaming it to `EnforcedFile` so it says which file it refers to. Its constructor and `Dispose` use it several times, and all of those references need updating.

No new test is needed, because this is a naming cleanup and the assertions should stay exactly as they are. That includes the Russian error strings, which I am not touching. The check is that the project still builds and that the updater and dashboard test classes pass the same way as before. The hash values fed to `ParseFilesManifest`, `ParseAndVerify` and `ApplyStaged` are computed identically, so any change in outcome would mean a reference was renamed wrongly.